Persistence tests currently read the save file directly or simulate a restart by destroying the user object and logging in again. That doesn't prove what a player sees. Tests should show that progress and purchases survive the real exit path (back key, confirm quit) and a fresh start.

Right now the tutorial and shop tests check persistence by loading the proto save file through FileUtils or a SavedProfile helper. The tutorial test fakes a restart by closing UIMain, destroying the GameUser object and calling Login. These checks tie the tests to the file format. They also miss the real exit path. ShopManager.OnBuyResult saves again after recording the purchase, which suggests saving is scattered, and the tests can't tell whether data is actually kept when the game quits. I want one shared TestHost helper that behaves like a player. It presses and releases Escape and runs a few frames. It clicks the Yes button on the UIYesNo exit prompt and steps one frame, then asserts that no GameUser remains. Finally it resets the PlayerLoop and calls LevelBuilder.StartApp.

After that, the shop test can check currency, the owned item, the last skin and the buy-once record on the live Info. The extra SaveData in OnBuyResult goes, and it is probably replaced by a save when the game quits, which I still need to confirm. The debug-remove-data test should restart and assert that a new uid is issued. The host Program should return early once quit is requested, because the scene is gone by then.